The column comparison should keep only the host instances whose stored source path belongs to the CAD drawing, or to the revision hint when one is given. When nothing matches on the primary side but instances from other drawings exist, the user should pick one, and cancelling should end quietly.

The comparison loads a ColumnSnapshot for each family instance, drops those without one, and hands the hosts, the snapshot name selector, cadInfo.FilePath, revisionSide, revisionHint and ToolName to RevisionUtilities.PickSourcePath. It expects a list back, or null to stop. PickSourcePath is meant to choose a single path from a set of paths and return it as a string. It does not give back the filtered hosts. What the comparison needs is a list-returning helper, FilterBySource, that matches on sourcePath or else cadPath and calls PickSourcePath only as a fallback. I would rather call that helper than put the same filtering inline here, because other tools probably share this logic.

The edge cases follow the helper's guard. A set hint, a non-primary side, or an empty host list returns the direct matches, possibly none, with no prompt. If the user cancels the picker, the result is null, so the method returns early and MatchedCount stays 0. Tests should pin down four cases: a direct match, the hint overriding the drawing path, a prompt that fires only on the primary side, and a cancel that stops the comparison silently. Other call sites of PickSourcePath still need a look.